Moving a vendor answer into its second assessment stage fails with a server error when no earlier flow on it names an expert user. The transition should succeed, and simply send no notification mail, because there is nobody to notify.

For the second-assessment state, the mail builder picks the newest flow whose ExpertUserID is set and takes ExpertUserID.Value from it. That can be an earlier stage than the latest. When no flow names an expert, FirstOrDefault returns null. The dereference then throws, and the ChangeState call fails. I'll keep the FirstOrDefault lookup. If it yields nothing, I'll break out of the case before filling the team-leader user or calling SendEmail, so the state change still completes. I could fall back to some default recipient instead. But with no expert there is nobody sensible to notify, so sending nothing is the honest result. I'll extend the comment to say so.

For the test, the existing vendor-flow test already has an answer with no expert and a mail folder that holds one .eml file at that point. I'll post ChangeState with flowState 23 and comment "Assessed" for that answer. The post must succeed, and the folder must still hold exactly one .eml file. The later Delete and GetMRTVendorFlow checks then show the rest of the flow is unaffected.